The generator devices' WriteBlock methods wrap each field in a cast to the type it already has, such as (float), (Single) or (Int32). This is noise that hides the real block layout. The writes should be plain, with byte-identical files.

Today the circle's WriteBlock writes m_fCircleValue and m_fOutsideValue through a (float) cast. The other filled, gradient and pattern generators do the same with (float), (Single), (Int32) or (int) casts before the BinaryWriter.Write calls. The casts are probably no-ops because the fields appear to be declared as Single and Int32 already. They add clutter, and the comments present them as the thing that keeps the layout in step with ReadSingle. I'll drop the casts everywhere rather than keep them "for safety".

The risk is any field that is not actually Single or Int32. If a field were a double, removing its cast would quietly make that write 8 bytes and break FILE_BLOCK_SIZE. So I need to check each declaration before touching it. The comments that still talk about "the casts" probably need rewording too. A round-trip test should pin down that WriteBlock output is byte-identical to before, has length FILE_BLOCK_SIZE, and reads back through ReadBlock to the same values.